The event log window's close button no longer matches the current shared button drawing call, so the rendering code fails to build. It should build against the current signature and still close the log with its cyan accent, label and tooltip intact.

Right now `EventLogModal` draws its close button with `UIButton.Draw(...)` using the named arguments `isEnabled: false`, `isPrimary: false` and `accent:`. These names probably no longer match the method's parameters. Elsewhere the call is made positionally, as a state flag, a dimmed flag, an accent colour, then the tooltip, so the compiler rejects these names. Even if it accepted them, passing `isEnabled: false` looks wrong for a button that must respond to clicks.

I will drop the two boolean flags so their defaults apply. The colour goes through `customAccent:` instead. I could copy the positional style of the language button, but named arguments keep this call readable and avoid guessing each slot. The close buttons in `CreditsModal` need the same edit. The `Evolution.Metrics` and `Evolution.Core` usings look unused here, so I will remove them.

A check should confirm that the project builds and that clicking the button sets `IsVisible` to false. The L/ESC shortcuts are handled elsewhere and still need a look.